The NT318校时工具 sources carry a pile of unused using directives, among them references to SQL Server, MySQL, SQLite, FlexCell, sockets and cryptography. They clutter the files and make the real dependencies unclear. Tidy the imports so each file declares only what it uses, with no change in behaviour.

The file's header imports many namespaces that nothing in it seems to use: System.Runtime.CompilerServices, System.Net.Sockets, System.Data.SqlClient, FlexCell, System.Security.Cryptography, MySql.Data.MySqlClient and System.Data.SQLite. It also has several using static directives, for Program, BitVector32, MediaTypeNames and VisualStyleElement. The static ones carry real risk, because they pull members into scope that could shadow or make ambiguous names like Application or Section. I plan to keep System.Net, Newtonsoft.Json, System.Text, System.Data, System.Data.Common and Microsoft.VisualBasic, since the body probably depends on them. The same cleanup applies in the sibling files: drop the Diagnostics, IO.Ports and Text imports and the Label alias in one, and FlexCell in another.

The main edge case is a type or member that silently resolved through a removed import. Examples would be an unqualified call to something in Program, or a Label that now binds differently. Anything like that still needs a look. Nothing changes at runtime, so the check is a clean build with no new ambiguity errors. A quick smoke run of the time-sync flow would also help.